Several small faults in the merchant console's invoice screen need fixing. If either date in the date filter cannot be read, the page throws an error instead of telling the user. When a search returns no invoices, the result text and the pager keep the values from the previous search. Changing the order type keeps the current page number, so the user can land on an empty page. After sending invoice-due emails, the status message sometimes stays hidden. The user should get a clear "Please enter valid dates" message, a clean pager when nothing matches, results starting at page 1 after the order type changes, and a visible email status.

BindInvoice begins with a default range of 1900-01-01 to 2299-01-01. It only narrows that range when both txtFromDate and txtToDate have values, and it does so with Convert.ToDateTime, which throws on text it cannot parse. I want to keep the rule that both dates are required and switch to DateTime.TryParse. If either date fails, I put "Please enter valid dates" in lblTopMessage, give it the validation-summary class, make it visible, and return before the query runs. Because of short-circuiting, a failed from-date leaves toDate at its default, but the early return means that no longer matters. A successful TryParse writes straight into fromDate and toDate, so no further assignment is needed.

For the pager, the comment says grdInvoice_RowCreated sets the pager values while DataBind runs, and with zero rows it never runs. TotalRecords, lblResult and the four navigation LinkButtons therefore keep whatever the last search left behind. The fix I'd copy is the reset the customer screen apparently does. Before binding, I set TotalRecords to 0, clear lblResult, and disable lbFirst, lbPrev, lbNext and lbLast. A non-empty bind then sets them again. I still need to confirm that RowCreated really re-enables every button it should, or a normal result will leave some of them disabled.

ShowAuctionFilters rebinds as soon as the order type changes, but it keeps PageNum. A new filter can return fewer pages than the current page number, which gives an empty grid. Setting PageNum to 1 before BindInvoice fixes this. It is better to do it here than inside BindInvoice, because BindInvoice is also the paging path and must keep the page number there.

In the email handler, only trTopMessage is made visible. If lblTopMessage was hidden earlier, the row shows up empty. I'll set lblTopMessage.Visible to true as well.

Tests should cover these cases. An invalid from-date or to-date shows the message and leaves the grid unbound. An empty result shows blank lblResult text and all pager buttons disabled. Switching the order type from page 3 binds page 1. The email path displays its text even after the label has been hidden.